The abstract deposits report, embedded in an iframe, currently opens in SSRS's HTML viewer mode. The report server should be asked to render it directly, so the embedded frame shows the report output itself. The parameters passed to the report must not change.

Right now the iframe's src is built from SqlHelper.GetReportServer plus the ReportViewer.aspx path for AbstractDepositsRpt. It asks the report server for rs:Command=HTML and passes SUBJECT, ConsolidateHead (taken from DrpHead.SelectedValue), TOCode, Month, Year and url. The only part that needs to change is the rs:Command value, which becomes Render, the standard URL-access command for rendering a report. Every parameter and its order stays as it is. I'm not reworking the string concatenation or adding encoding, because that would go beyond what's being asked.

Other report pages in the project probably build similar URLs. Whether they need the same fix still needs a look, but this page is the one I'm touching. To check the change, load the page with a selected head and confirm two things: the iframe src contains rs:Command=Render, and the report displays with the chosen ConsolidateHead, TOCode, Month and Year.